The routine that reports today's calendar details (weekday, holiday, six-day cycle) reads the system clock three separate times to get the year, month and day. If a call runs across midnight, especially at a month or year boundary, it can build a date that never existed and report the wrong details. All three parts should come from one reading of the clock. The nearby calendar helpers also carry leftover temporary variables and a needless element-by-element array copy. These make the code harder to read and should go, with every return value unchanged.

The today routine fills year, month and day from three separate System.DateTime.Now values: Today, Today2 and Today3. Each call reads the clock again. If the first read happens just before midnight and a later one just after, the parts belong to different days. At a month end this can pair the old month with the new day, and on 31 December the old year with January, before the result goes to gc_to_jd. The fix is to read the clock once into Today and take Year, Month and Day from it. I keep DateTime.Now rather than switching to UTC, because local time is what the routine means by today.

The same routine copies the result of calc_oc into a freshly allocated four-element ary_oc through ret_ary and a loop counter i. Assigning the returned array straight to ary_oc is simpler. It is the same as the copy only if calc_oc returns a new array on every call and nothing later writes into ary_oc. I still need to check both in calc_oc and in the rest of the routine. One difference remains: the old loop fails at once if calc_oc ever returns fewer than four elements, while the direct assignment fails only where a missing element is read.

The other edits are pure tidying. The sekki routine allocates ary, then ret_ary is set to point at it, and only ret_ary is used after that; declaring ret_ary with the 99 sentinel values directly does the same. The routine that returns the sekki and sekii pair copies ary into ret at the end of the try block and returns ret. Returning ary keeps the same array and contents, since the catch rethrows and never falls through. The time formatter likewise copies n_koyomi into ret_string only to return it. Returning n_koyomi, which still starts as "99:99:99", keeps the same result on every path that returns.

For tests, I want gc_to_jd, get_yobi and calc_oc results for fixed dates to match what they produce now. The sekki pair and the "HH:MM:SS" formatting should be pinned for a few known inputs, including the case where seconds or minutes round up to 60. The midnight race is hard to hit through DateTime.Now. If I make the today routine accept an injected date, it can be tested directly; otherwise a single reading of the clock makes the race impossible by construction.